In tests, clicking "QuitGame" on the Menus object cannot say which quit is meant. DeathScreen and PauseMenu both have that method on the same object, so the click lands on whichever component comes first. Tests need a way to name the component and hit the intended button.

Right now Program.Click finds the active object and loops over all of its components. For each one it looks for a public method whose name matches and whose parameter count is zero or one, depending on whether an arg is given. With two components exposing QuitGame, the result depends on component order. So the pause-menu test may actually be driving the death screen, or the other way round. I'll let the method string carry an optional "Type." prefix and keep only components whose GetType().Name equals it. A plain name keeps the current behaviour, so existing callers don't change. Splitting at the first dot is enough, since method names have no dots. A separate parameter would touch every call site, while the prefix reads naturally.

The MenuTests calls for PlayAgain and QuitGame should name DeathScreen or PauseMenu. Then a wrong match fails loudly instead of passing by accident. If a prefix matches no component, the call should fall through to the existing not-found handling, which still needs a look. I'll also assert that PauseMenu.is_paused is false after a new run, so quitting from pause doesn't leave it set.